If a user closes the call screen right after tapping call, while the number is still being looked up or credit checked, the app still goes on to place the call. Closing the screen before the call starts should mean no call is made at all. A test should check this.

The call view model's Start awaits the number lookup and the credit request. Only after that does it call CallContact and clear stopAnim. EndCallAndClose sets stopAnim to true, but Start resets it later, after the awaits, so a close during those awaits is lost and the call still goes out. I want Start to clear stopAnim when it begins. Then, just before CallContact, it returns if stopAnim has been set. A fresh Start still animates, and a close during the lookup stops the call. A later close still ends the animation loop, since it sets the flag again. Cancellation tokens would also work, but the flag already exists and is checked by the loop, so reusing it keeps the change small.

For the test, the Call helper gets optional extra commands, passed in the same Run right after CallNumberCommand. That way CloseCommand lands before the lookup finishes. The new test logs in with a funded user, closes at once, and checks three things: the screen closed, the phone is not registered, and no MakeCall line appears.